In the Exchange manager settings, resetting to defaults clears the list of conflicting items, but the per-setting conflict markers (action on virus, auto-update, on-access scan, file types, proxy, archives, engines, heuristics) still show the old conflicts. Also, when the server reports close-gap-only mode, a loaded engines value of CloseGap is left as is instead of being treated as All. Both leave the settings screen misleading.

In the load path, `IsCloseGapOnly` is set from the response after `Settings` has been replaced. The comment says this is because its setter may rewrite `Settings.Engines`. That setter probably acts only when the value changes, and I still need to check it. If the flag is already true from an earlier load, the fresh `Settings` can keep `Engines == ScanParamEngines.CloseGap`. So straight after the assignment I normalise that case to `ScanParamEngines.All`, but only when `IsCloseGapOnly` is true and the value is exactly CloseGap. That is better than changing the setter, whose side effects other callers may rely on. A test should load with close-gap-only true and engines CloseGap, then expect All. It should also check that other engine values and the non-close-gap case are left untouched.

In the reset-to-defaults block, `OldSettings` is nulled, `Settings` is rebuilt from `ExchangeSettings.GetDefault()`, and `ConflictingItems` is cleared. `ConflictSettings` survives, though, and nothing raises change notifications for the `Is…ConflictVisible` properties, so the bindings keep showing the stale markers. I'll null `ConflictSettings` inside the same `_uiSync.Execute` call and raise `NotifyPropertyChanged` for all nine visibility properties. A test should reset while conflicts exist and then assert that every flag is false and that each one raised a notification.